The slab edge style wrapper in Autodesk.Aec.Arch.DatabaseServices does not build cleanly. Every setter there (fascia orientation, fit fascia and soffit flags, fascia and soffit angles, overhang, the soffit offsets, the use-overhang, use-orientation and use-angle flags, and the fascia and soffit switches) hands the native status result straight to Interop.Check, and the compiler will not accept that argument as it stands. The same problem shows up in the other slab-related wrappers. The wanted outcome is that these setters compile and still report native failures as managed exceptions, with their public signatures and behaviour unchanged.

Each setter in SlabEdgeStyle has the same shape. It calls a native entry point on SlabEdgeStyle, such as setFasciaAngle, setOverhang or setIsSoffit, passing this.GetImpObj() and the new value. It passes whatever that call returns directly to Interop.Check, then calls GC.KeepAlive(this) so the managed wrapper outlives the native call. SetFasciaOrientation follows the same pattern with its isSquareCut argument, which is marshalled as a one-byte bool. None of this logic is wrong. The problem is the type of the value handed to Interop.Check.

The native setters probably return a status enumeration rather than a plain integer. Interop.Check, as it is used across these wrappers, probably takes an int status code. C# does not convert an enum to int implicitly, so the call either fails to resolve or binds to an overload nobody intended. The same pattern turns up in SlabBase, in SlabStyleComponentPosition, in InstanceBasedValue and in the interference and custom geometry collections. That makes it a systematic mismatch between the native return type and the check helper, not a local slip in one file.

I plan to cast each return value to int at the call site and leave Interop.Check alone. I could change the helper's signature or add an overload that takes the enum. That would touch a shared runtime type that many other wrappers depend on, and I should not reshape it for one group of slab classes. I could also redeclare the native entry points to return int. That changes the interop declarations, which is a wider change and riskier than a cast. An explicit cast keeps the numeric status value unchanged, so Interop.Check still sees the same success or error code and still throws on failure. The behaviour stays what the code already intends.

One edge case is the underlying type of the status enum. If it is int-backed, the cast cannot lose information. I still want to confirm that it is not wider. The bool-valued setters (setIsFitFascia, setIsFitSoffit, setUseOverhang, setUseOrientation, setUseAngle, setIsFascia, setIsSoffit) are unaffected, because the cast applies only to the return value, not to the argument being marshalled. The double-valued setters are likewise unaffected. The order of operations also stays the same: the check runs before GC.KeepAlive, so an exception from a failed status still skips the keep-alive, just as it does now. That is acceptable because the object is still referenced on the stack at that point.

The same edit has to be made in every wrapper that passes a native status to Interop.Check. In SlabBase that covers setVerticalOffset, setHorizontalOffset, setBaseThickness, setSlope and updateThis. In SlabStyleComponentPosition it covers the fixed offset and fixed thickness setters. In InstanceBasedValue it covers the base value, operand and operator type setters. The slab interference and custom geometry collections need it in their add and remove paths, including the loop in Clear, and the remaining Module1-based property setters need it too. If even one call site is missed, the project still will not build, so I need to search for every Interop.Check call whose argument is a native setter, not just the ones I already know about.

No behaviour changes, so the main check is that the project compiles. Beyond that, a test should set a few SlabEdgeStyle properties, for example FasciaAngle, Overhang and the soffit offsets, on a valid style and read them back to confirm the values round-trip. It should also drive a native call that is known to fail and confirm that Interop.Check still raises the same managed exception as before.